The static collection that holds weak references to every command refreshed during IsBusy is named just `list`, and a button-style command's last CanExecute result is stored in `canBeExecutedChange`. Both names hide their purpose. Rename them so readers understand the busy-refresh and enable-state code without tracing it. Behavior must stay the same.

Today the IsBusy setter walks a copy of the static `list`. For each WeakReference it reads Target once, removes the entry if the target is null, and otherwise calls Refresh on the DelegateCommand. The DelegateCommand constructors add `new WeakReference(this)` to that same field under `syncObject`. One constructor checks `canBeDisabled` first. Since the field is protected static, derived classes can reach it, and `list` says nothing about what it holds. I'm renaming it to `registeredCommands`. I'm keeping the List<WeakReference> type, the copy-then-remove loop and the locking exactly as they are, because this is a rename and not a redesign.

In the button command, `canBeExecutedChange` reads like a change flag, but it actually stores the last CanExecute result. That result drives ForegroundBrush and Image, and a property change is raised only when it flips, so `canBeExecuted` is the accurate name. Every reference in both files has to move together, and other subclasses that use the old protected name probably need a look too. A test should confirm that collected commands are still pruned, that live ones are still refreshed, and that the brush and image still switch.